The detail parser extracts the caption, description, attributes and broker info from a property page, but it never reads the price, address, operation (sale/rent) or property type. Stored realties lack these fields. They should be filled from the detail page so that listings are complete and usable.

The detail routine runs a sequence of PropertyDetailDo calls. Caption, description, attributes and the broker fields are among them, but getters for price, address, operation id and type id are not. As a result a parsed property reaches the converter without those values, and the stored realty has no PriceNum, AddressText, OperationId or TypeId. The fix is to route GetPropertyPrice, GetPropertyAddress, GetPropertyOperationId and GetPropertyTypeId through the same PropertyDetailDo wrapper. That keeps each getter's failures handled the same way as the existing ones, instead of calling the getters directly. I place the new calls after the description and before the attributes, so core fields are set before attribute parsing. I should still check whether attribute parsing reads any of them.

The scraper tests against the stub portal should pin this down. A known flat should come back with its type id, operation id, price number, currency, unit and full address text, and this should hold across every configured server. Those getters probably still need a look to confirm they exist and parse the stub markup.